On the "gameC" stage, the decorative rolling Tube is placed at height 10 in front of the field, which is too low. It should sit higher, at about 25, so it stays clear of the play and the camera view while keeping its depth and side position.

When the scene is "gameC", Scenes builds a "Tube" object with a TubeRoll component and places it at (0, 10, 30). That height is too low for a backdrop piece behind the field. It probably crowds the view or gets close to high balls such as chips. The fix I want is just to raise its y to 25 and keep x at 0 and z at 30. The other stage decorations, like the "gameE" yachts, stay as they are. I am not adding any config or per-stage offsets for a single constant.

I should check whether TubeRoll sets its own height or derives anything from the start position. If it does, the placement would have to move there too. A test on the gameC stage should check that the Tube starts at (0, 25, 30). I also want to look at the test helper's object lookup. It matches by path, and a top-level object's path is probably just its name, so a name like "Tube" should still resolve.